When a user opens an existing item for editing, the form needs the full record, not just the summary row from the item list. That means the producer's code, the intra nomenclature, the colour entry, the barcodes, bill of materials, substitutes, discount categories per destination, sizes, customer and supplier codes, and alternative units of measure. Today nothing loads all of this for a single item, so the editor cannot fill its tabs in one step. Loading it in one place keeps the editor complete and consistent. Unused imports that now clash with same-named types should also be cleared.

Right now this data access class builds and returns ListaArticoli, the lightweight rows for the grid. It has nothing that reads a single item with its child tables. Every sub-collection the editor shows lives in its own table keyed by IdArticolo: articolibarcode, articolidistintabase, articolisostitutivi, articolicategoriasconti, articolitaglie, articoliclifor and articoliunitamisure. A few display values also come from other tables, such as the producer code, the child item of a bill-of-materials row, the size grouping, the customer name and the unit code. So I am adding one internal method that takes the item id and returns a fully populated Articoli.Model.Articoli.

I keep it to one LibreriaDBContext and copy each entity into its model with GestioneDB.CopiaProprieta. That matches how the save methods in the provider already move data. The display fields the models carry are filled alongside: CodiceArticoloFiglio, DescrizioneArticoloFiglio, ProduttoreArticoloFiglio and UnitaMisura on DistintaBase, ArticoloSostitutivo and DescrizioneSostitutivo on substitutes, Codice and Descrizione on sizes, RagionprineVane on clifor, and UnitaMisura on units. Where a navigation property exists, as on the bill-of-materials child and unit, I project it into an anonymous type and call ToList before looping. That way I don't run a second query while the first reader is still open. Substitutes and units use a Join instead. The customer name comes from a correlated subquery through clifor to anagrafica.

For the colour I look up the entry in ListaColori by description. If the stored colour is missing from that list, I create a Tabelle carrying only the description, so an old value still shows instead of going blank. The nomenclature id lives in a different store, so I read it from LibreriaFilesContext after the main context is disposed. I do this only when IntraNomenclatura is set, and cast to int? so a code with no match gives null rather than an exception.

Several edge cases need care. A null IdProduttore, on the item or on a bill-of-materials child, must leave the producer unset. A missing unit on a bill-of-materials row or a missing size grouping must give null codes, not a crash. On the other hand, First on the item id still throws for an unknown id, and the producer lookup uses First too, so a dangling producer id would throw. The inner joins for substitutes and units silently drop rows whose target no longer exists, which probably needs a look. Every collection is created even when empty, so the editor can bind without null checks.

This also touches other files. The discount-category collection needs an Articolicategoriasconti model with Id, IdArticolo, IdCategoriaScontoProdotto and Destinazione. It also needs an insert-or-update method that writes the new key back after saving, and a delete method. I am removing the unused usings here, because several namespaces expose types with the same names. The view-model and other provider files then get explicit aliases for Produttori, ListaArticoli, Articoliunitamisure, Giacenze, DistintaBase, Agenti, Agentiprovvigioni, Zone and Varie, so each name resolves to one type.

A test should load an item that has every child table populated and check that each collection has the right count and display fields. It should also cover an item with no producer, a colour not in ListaColori, a nomenclature code with no match (expecting a null IdNomenclatura), and a bill-of-materials row without a unit. It should confirm that empty child tables come back as empty collections.